The aiming code in the AI player's update is hard to follow. The vector from the bot to the smoothed aim point is called "weirdTargetDir", which says nothing about what it holds. Near the off-mesh-link cancel, a temporary variable only copies the current position. This is a cleanup with no behaviour change: the names should say what the values mean, and the needless temporary should go.

In the targeting branch, `targetDir` is the true direction to `aiController.target`. A second vector, `weirdTargetDir`, is `smoothedTarget - transform.position`. The comment there explains that the bot aims and strafes toward the smoothed point, and that lag in this aim is what makes it miss. So the second vector is the direction to the smoothed target. "weird" hides that, and a reader could easily mix it up with `targetDir`. I'll rename it `smoothedTargetDir` at every use: the `fwdStrafe` computation, the zero check, and the `LookRotation` call. Note that `targetDir.y` is set to zero but the smoothed vector keeps its y. The rename has to leave that as it is, so the look rotation and the zero comparison behave exactly as before.

In the off-mesh-link handling, `pos` only holds `transform.position` for one `navAgent.Warp` call. Passing `transform.position` directly reads just as clearly, and the comment about warping to the current position already explains the intent. I'll keep the comment and the `cancelOffMeshLink = false` reset. Both changes are local, so I expect nothing else in the project to need updating, though a quick search for other uses of the old name is worth doing. No new test is needed. Existing bot aiming and off-mesh-link behaviour should stay identical.